When a barcode has more than 148 stripes, image generation sizes each stripe as if there were only 148. The stripes then overrun the image, and with near alignment this produces a clipped or wrong barcode without any error. Longer barcodes should get a stripe width that fits them, and images too small to hold them should be rejected with the existing error.

Right now barWidth is always computed by CalculateStripeWidth with a fixed count of 148, whatever barcodeStripes.Length is. For a 600-pixel image this gives 4 pixels per stripe. A barcode with more than 150 stripes then needs more width than the image has. The only overflow guard checks for a negative barStartx. That catches alignments that centre or right-align the stripes. With Near alignment the start stays at 0, so nothing fires and the stripes quietly run off the right edge.

I'll pass Math.Max(148, barcodeStripes.Length) to the width calculation. Shorter barcodes keep exactly the width they get today, and longer ones get a width that actually accounts for their count. I'll also add an explicit check that barcodeStripes.Length * barWidth exceeds barImageWidth, throwing the same EGENERATE_IMAGE-2 exception. That covers Near and the case where the computed width rounds down too far. Tests should cover 148 stripes at 600 px (width 4, unchanged), a longer barcode that fits, and a Near-aligned barcode too wide for the image, which must now throw.